The tests for ODA closing, central-administration apportionment and JOA were written as if the database were shared between tests. They invent private sub-orders, undo config changes in Try/Finally blocks, and split one scenario across two tests with their own setup. Each test class also keeps its own copy of small helpers such as the SQL-asserting one. The suite should read as plain user scenarios that start from the seeded state and use the common helpers. That way the ODA behaviour (lucro, then a re-run that becomes perda) is checked as one flow and is easier to maintain.

Right now this test class defines its own private Sql helper that just asserts Executar returned true. The sibling classes carry the same kind of duplicates: AuxiliaresTests has Numero, and LancamentosTests has Texto and the pesquisa-picking helpers. Those other classes are dropping their copies and calling Sql and Texto as if they come from a common place. This class's copy has to go too, or it will shadow or clash with the shared one. I still need to confirm that the shared Sql has the same signature and still asserts success.

The ODA tests are built around isolation. OrdemODA inserts a cad_ordem row for any sub-ordem other than "0001", which probably means 0001 of ordem 30001 is already in the seed. It then lays down a debit of type 1 and a credit of type 3. The lucro test uses 0001. The re-run test uses its own sub-ordem "0012" so the two tests can't see each other's type 11/12 rows. That only matters if tests leak into each other. The other files show the same shift: "sub-ordem só sua" and "cada teste desfaz" are leaving the comments, INSERT IGNORE becomes a plain INSERT, and EntrarContabil no longer deletes leftovers. So the harness probably now gives each test a fresh seeded state. I'll verify that before relying on it, because if it's wrong the plain inserts and the shared sub-ordem will fail.

Given that, I'm merging the two ODA tests into one scenario on 30001/0001. The first closing must list "Lançado valor de lucro na obra: Ordem: 30001 SubOrdem: 0001;". It must also produce a type 11 of 500 on 2026-12-31 with id_tipo_ordem 4 and its two partidas (1119.2.01.01.001 D and 6105.1.01.01.001 C, 500.00 each). Then I add a 2000 debit on 2026-12-03 and close again. Only a single "12 1500.00" may remain among types 11 and 12 for that ordem and sub-ordem. That pins down that the re-run deletes the month's automatic entry before recomputing: debits are 3000 against 1500 of credits. I'm adding cod_ordem to the final query's filter because sub_ordem 0001 alone is too broad now that it isn't unique.

EncerrarODA changes from a Sub into a Function that returns the lvAcao items as strings, read before btFechar disposes the form. That lets the first call assert on the action text without a separate inline copy of the show/click/close sequence. It still asserts the form is disposed after closing. The second call can ignore the return value. I'm keeping the cad_custo_contab rows (id 20, tipo 11) inline in the test, since they only serve this scenario.

In the JOA test for 01/2027 there is a Try/Finally that resets MES_CONTABIL and ANO_CONTABIL to 12 and 2026. With per-test state that restore is dead weight, so the body becomes just ProcessarJoa plus the count assertion. The edge case is whether config lives somewhere the reset doesn't cover, such as a cached setting in the application. If it does, later tests would run in January 2027 and fail on dates. I need to check that getConfig-style reads aren't cached across tests.

The rest of the class stays as is. AbrirMateriais and the other tests already call Sql, which now resolves to the shared helper. What the tests must keep pinning down: lucro creates type 11 with partidas, a re-run replaces rather than accumulates, and JOA in a different month stamps num_doc and data for that month.